Two problems in the CAM operation tree tool. Copying an operation puts the copy inside the original operation in the program order view, when users expect a sibling placed right after it. Deleting an operation leaves the deleted row in the list of selected operation applications, so the selection can still point at something that no longer exists. Both need fixing so the tree and the NX program order stay consistent.

In the copy handler I buffer the operation with BufferObjects, then call CopyObjects with the original operation as the target and CAMSetup.Paste.Inside. That nests the copy under the operation instead of next to it, which is wrong for a program order view. Using CAMSetup.Paste.After with the same target makes the copy the next sibling of the original. I also correct the comment that says "inside". Only objectsNew[0] is turned into a row through Data.AddOperationApplication, and that stays the same. I probably need to check that the new tree row appears right after the source row, so the tree order matches NX.

In the delete handler I delete the MillOperation, refresh, remove the tree node, and remove the row from Data.DataItems. I never take it out of Data.SelectOperationApplications, so later code that walks the selection can hit a deleted operation. I remove it from that collection too, before the node is deleted, while treeOperationApplication.CurrentDataRow still refers to the row. A test should check that a copy lands right after its source at the same level, and that after a delete the row is gone from the selection as well as from DataItems.